The document tests already check that reading PDF comments fails with a clear message when the file manager cannot do it. The other PDF operations on documents have no such checks: queuing a PDF creation request, rendering a PDF, and comparing two PDFs. We need assertions that each of these fails cleanly in an environment without the PDF tooling, and that each leaves the expected state and message behind. One specific case: a forced re-creation request should still reset the file's PDF creation status even though the request itself is refused. Without these checks, regressions in these paths go unnoticed.

The existing document test builds a set of PDF files in oPdfs and then asks ExtractComment for their comments. It asserts that the call does not succeed and that the baton records a "does not support reading PDF comments" message. Next to it are CreatePDFRequest, CreatePDF and ComparePDF, each with its own schema getter. None of them is exercised, so nothing pins how they behave when the file manager has no renderer and no PDF server licence is present. I'll put the new checks right after the comment check, because they reuse the same oDocument, oBaton and oPdfs.

For CreatePDFRequest, the behaviour I want to pin is an ordering. With the force-create flag set, the file's PDF_CREATION_STATUS is reset first, and only then does the request stop on the missing licence. To observe that, I first set the status to 1 through a direct UPDATE on FILE_INDEX. Then I fill a request row from GetSchemaCreatePDFRequest with the document object type and the force flag, and assert the call is not a success. Finally I read the status back with Scalar and expect 0. I'll leave the licence itself alone and only check the outcome the caller sees. The exact column layout of INPUT_MAIN still needs a look against the schema so the force flag lands in the right place.

CreatePDF and ComparePDF should both reach the file manager. There they should fail with "does not support creating PDF files" and "does not support comparing PDF files" respectively, which I check with Contains, as the comment test does. ComparePDF has one more branch worth covering: when one side is not a PDF, it should refuse before reaching the file manager. For that I add a plain text document through AddDocument, using a unique name with spaces replaced by dashes. I pair its file id (probably Item2 of the returned tuple) with a real PDF, and expect the exact message "The file to compare is not a PDF file."

No production code changes. The test only relies on the existing schema getters and on messages the baton already collects. Every assertion on a return code is written as NotEqual to Success rather than as a specific failure code, because the exact code is not what this test is meant to pin.